The host-driven fight test against Triface only ever punches. The robot's rocket attack, where the player taps target circles to aim the rockets, is never exercised. A regression in how those circles take taps, or in how rocket hits are counted and reported, would go unnoticed.

The test should fire the rockets and tap each of the two target circles once both are showing. It should confirm that both rockets register as hits in the reported attack event, then finish the fight with punches and still reach the stage summary.

Right now the scripted run gets through the level, the transformation, the comic, the title card and the loadout. The fight is then three rounds of clicking UIHUDRobot.OnPlayer1Attack, waiting 4 seconds and calling Triface.GetHP. With 300 hitpoints and 100 per punch, the test can assert the exact sequence 200, 100, 0. That sequence is exact only because punches are the only source of damage. The rockets, the attack that actually depends on player input during the fight, are never touched.

I'll insert the rocket attack before the punches. The script clicks UIHUDRobot.OnPlayer3Attack and waits 1.2 seconds so both target circles are up. It then taps at (640, 360) and (640, 432), which should be where world (0, 0) and (0, 1) land under the fight's camera, and waits 4 seconds for the rockets to land. Those pixel positions are my mapping of the camera: the centre of the screen for the origin, and 72 pixels lower for one world unit up. I still need to confirm them against the fight camera's setup. I also need to check that the host's tap command accepts screen coordinates, and in the orientation I assume. The comment above the class should describe this step too, since it is the journey's description.

The rockets' evidence should come from the game's own report rather than from guessing damage. The attack already raises a Swrve event, robot.Triface._AttackSRockets1, with a hits count. Asserting exactly one such line with hits 2 pins two things at once: both taps were accepted and both rockets struck. This is sharper than inferring hits from hitpoints, and it doesn't depend on how much a rocket deals.

Adding the rockets means the exact 200/100/0 sequence can't hold any more. I don't want to hard-code rocket damage, which may vary. The first reading comes after the rockets and one punch, so I require it to be at most 140, meaning at least 160 taken. The lower bound is 0. I also require the last reading to be 0, which leaves room for Triface to die before the third punch. Three punches still follow, because the robot's punches are still what finishes the fight.

The remaining checks stay as they are: the Finish state with UIStageSummary, the "Triface attacks the city!" and "You defeated" lines, and RobotFinishedLevel saved as 1. Together they confirm that a fight opened with aimed rockets still ends normally. The test name changes to say that tapped circles aim the rockets, so a failure names the behaviour at stake.